When a V10 table definition is loaded, its base table value is read from the update table column, so the stored base table value never shows up on the model. The model should carry the base table value that is actually stored for each definition.

In the reader that fills psqlTableDefModelV10, mstrBaseTable and mstrUpdateTable are both read through FieldListIndexV10.UpdateTable. The base table therefore always copies the update table, only without the Trim. This looks like a copy-paste slip. The comment marks base table as deprecated, but that is no reason to fill it with another column's data. The fix is to read mstrBaseTable through FieldListIndexV10.BaseTable, which I need to confirm exists in that enum and maps to the right ordinal in the select list. I leave out Trim so the base table is read the same raw way as before, and I leave the update table read and its empty-value fallback alone.

I should check whether any code relies on mstrBaseTable matching the update table. If the BaseTable column can be NULL, GetString will probably throw, so that also needs a look. A test should load a row whose base and update tables differ and check that each field gets its own value.